In the trace Print method, the local variable names say something other than what the code does. The flag named after a "prefix" actually decides whether anything is written at all. The flag named "win32" holds the negation of the Win32 check. Readers misread both. I want names that state what each flag means, with output behaviour left exactly as it is.

Print computes one flag from messageCategory not being None, and every write and the indent reset and restore are guarded by it. So when the category is None, nothing is printed at all; the flag does far more than gate a prefix. The second flag is assigned !HCompilationCH.IsWin32, yet it is called win32, so each branch reads backwards. I am renaming them to doPrint and isWASM and updating the summary comment that refers to the first one. I am not inverting the second flag to match its old name, because that would mean touching every condition and raises the risk of flipping a branch. A pure rename keeps the logic byte-for-byte the same.

The remaining uses also need the new names: the saved indentWas, the indent reset before the write, the write guard, and the restore in finally. A test should confirm that behaviour is unchanged. A None category should produce no output, and a normal category should still reset the indent to zero for the write and restore it afterwards, including when the write throws. Other helpers probably have similarly vague names, such as productivity for a found flag, and they deserve the same treatment.